The day screen's energy panel only shows a plain fill and a number. It has no quota counter, no sound when a quota fills, and no advisor message. Filling each quota should light the next counter mark and play that quota's sound. The fifth fill should make the advisor say the output has gone past the quota. Players need this feedback to see their progress through the day.

Right now EnergyController fills an Image from a clamped Rate, which is energy over the day's need from StageTypeInfo, and writes the energy as text. Nothing counts finished quotas or reacts to them. An EnergyGatheringScript probably already covers the slider, the finish-count images, the clips and the audio source, so I am wiring it in rather than growing Rate and EnergyFill into a second copy of that logic. The controller keeps the text and calls gathering.Init() in OnStageStart, so each day starts with a fresh counter.

The test should pin down several things. After one need's worth of energy and a frame, audioSrc should be playing clips[0], the first finish image should be active and the second inactive. After four more fills, clips[4] should be the current clip. A second later, the GameStatusUI conversation should read "The energy output has gone past the quota." I still need to check how the script handles energy left over past a single quota, and confirm the scene references are assigned.